When a PNR cannot be retrieved or issued in the flight area, the user is sent back to the site-wide home page. This happens when the PNR is already ticketed, is past the 24-hour issue window, does not exist, or was cancelled. The error message is set, but the user lands outside the flight workflow and has to find the flight search again to retry. These failures, and an expired flight session, should return the user to the flight search page within the flight area. The message should still be shown there so they can correct the PNR and carry on.

Every failure branch in the PNR retrieve and ticketing actions follows the same steps. Each one sets TempData["errormsg"], clears TempData["successmsg"] and stores true under En_Session.PNR_RetrieveError. It then calls RedirectToAction("Index", "Home", new { area = "" }). That empty area value tells routing to leave the Flight area, so the user lands on the root home page rather than the flight search. The same pattern covers several cases: the catch around the retrieve call, the already-ticketed and 24-hour checks, the missing or cancelled PNR checks, the BraveVo supplier check, and the outer catch that reports custommsg. Some of the other flight controllers do the same, including the one that bounces a missing AirResult.

The fix is to stop overriding the area. With only action and controller given, the ambient area route value of the current request is reused. For controllers in ZendeFen.Areas.Flight.Controllers, that probably resolves to Flight's Home/Index. I also considered spelling out area = "Flight" explicitly. I prefer dropping the override because the Flight controllers then redirect among themselves in one consistent form. The new Result and Travellers actions also redirect to Home/Index this way. The cost is that the target depends on the request actually being routed with the Flight area. I still need to check that these controllers carry the area attribute or an area route, or the link will resolve somewhere unexpected.

For this to work, the Flight area needs a HomeController with an Index that renders the search view. That controller is partial, so I should check whether other parts of it already exist. Alongside it go Result and Travellers pages that rebuild from session (AirResultLists, completeDetails or AirResult) and bounce back to the search when nothing is there. The other controllers that redirect with area = "" need the same edit. The flight search view also has to display TempData["errormsg"] and react to PNR_RetrieveError the way the root home page presumably does. Otherwise the message is set and then silently lost, and that still needs a look.

A test should pin down that each failure branch returns a RedirectToActionResult with action Index and controller Home, and no area route value. Under area routing, the generated URL should point at the Flight area's search page, not the root. The errormsg text should survive the redirect, and the PNR_RetrieveError flag should still be set where it was before. Result and Travellers should redirect to the search page when their session data is absent.